Splitting Shift_JIS lines into fields goes wrong with Japanese text. When the second byte of a double-byte character has the same value as the separator or the quote, the line is split or unquoted in the middle of that character. Calling the split more than once on the same object piles up fields from earlier lines. Joining fields with a one-character separator or bond also adds a stray extra character. Fields should come out whole and correct on every call, and joined text should contain only the chosen separator.

The splitter encodes the line to Shift_JIS bytes and scans them one at a time. Each byte is cast to a char and compared against the separator and QUOTE. A trailing byte of a double-byte character can take those values, so it gets treated as a boundary or a quote. I plan to recognise the lead-byte ranges 0x81–0x9F and 0xE0–0xFC. When one appears, I copy both bytes into os, but only if the current field is selected, and then step past the pair. Neither byte ever reaches the separator or quote logic. A lead byte in the final position would read past the buffer. I should look at whether that input can occur.

pieces_list is never cleared at the start of a split, so each call appends to the previous results. The existing comment even notes that fieldCount "then matches only the new count". I will clear the list at the start. The early stop currently compares index with fieldCount. It has to compare with selected.Length, because selected[index] is indexed on every copy. Stopping at its length keeps the index in range and follows the field count the constructor set up, rather than a value that may move between calls.

In fieldsList and unite, the separator or bond is decoded from a two-byte array whose second byte is zero. That zero decodes as an extra character. A one-byte array gives just the intended character. Other code probably calls these methods, and its output changes by losing that stray character, so I should check whether any caller depended on it.

Tests should cover a line containing a kanji whose trailing byte equals the separator, and the same case with the quote. They should also check that two successive splits each return only their own fields, and that joined output has exactly one separator character between fields.